Localized texts marked "Parametrized|<id>|" are only handled when the id is AchievementSummary. Any other parametrized text, such as the shooter HUD goal "Shots_for_three_stars", comes out without its values. It should show the real value, for example the shot count needed for three stars.

Right now the translation setup in this class only recognizes the "Parametrized|AchievementSummary|" prefix. It strips that prefix and fills the parameters for that one case. A text such as "Parametrized|Shots_for_three_stars|..." keeps the raw prefix in textToTranslate. Nothing asks the game for its values, so the HUD can't show the shooter's ShotsForThree. I don't want to hardcode each new id next to AchievementSummary. I'll add a general branch that takes the id from the second '|' segment, strips the whole prefix, and stores the id in a parametrizedId field. Then, on each translation, it calls OnParametrizedText on sd.ml with the id and replaceParameters by ref, so the values stay current when they change.

The existing AchievementSummary branch stays first and takes priority. The callback is skipped when it is null. A text that has no id segment would probably break the split, so that format still needs a check. OnParametrizedText probably has to be declared on ml, and the shooter code has to register a handler. The test should check that the HUD controls contain the formatted "Shots_for_three_stars" string with Manager.Stars.ShotsForThree filled in.